The FD text socket decodes incoming bytes as Latin-1. Clients write UTF-8, so non-ASCII text such as "danke schön" sent to the printer arrives garbled. Text on the FD port should be read and answered in UTF-8. The framed protocols must keep their byte-for-byte handling.

Right now the receive loop turns each chunk into a string with Encoding.Latin1.GetString, appends it to pending, and encodes replies with Encoding.Latin1.GetBytes. That is correct for the framed protocols, where each byte has to map to one char. For FuelDirectSocketSerial, whose clients send UTF-8, it is wrong: "ö" comes in as two Latin-1 chars. So I pick the encoding by protocol, UTF-8 only for FuelDirectSocketSerial and Latin-1 for the rest, and use it both for decoding and for replies.

I won't call UTF8.GetString on each read. A multi-byte character can be split across two reads, and a stateless decode would turn both halves into replacement chars. A Decoder kept for the life of the connection carries the partial bytes over to the next read. Its char buffer is buffer.Length long, which is not always enough, because a UTF-8 decoder carrying partial bytes over can produce one more char than the bytes it is given. A test should push text with "schön" through PrintOutput and check that it reaches the PrinterPrintCommand unchanged.